The FPDCLASSjH30 partial class is split over several source files. Each file declares its own private shared helpers for quoting text and checking numbers, and several of these share a name and signature. Because the files merge into one type, these declarations collide and the class does not build. The class needs to compile again. The SQL that each query builds must stay exactly as it is today. That covers how numbers are validated and rendered, the quote doubling for year text, and the exceptions raised for bad input.

In this file, SqlTextLiteral doubles single quotes and turns Nothing into an empty string. SqlNumberLiteral accepts only whole numbers that Long.TryParse can read with NumberStyles.Integer and the invariant culture. It re-renders them, so "05" becomes 5, and it throws an ArgumentException starting "数値ではありません: " for anything else. The sibling files in the same partial class define SqlText and SqlNumber, and their number helpers differ. One returns the original text unchanged, so "012" stays "012". One parses as a Decimal with Float style, so "1e2" gives "100". One trims the value and uses Long.Parse with AllowLeadingSign. Because a partial class is one type, helpers that share a name and signature across files clash. The quote helpers clash for the same reason, even though their bodies are identical.

A single shared number helper would be the obvious fix, but it would quietly change the emitted SQL in some files: leading zeros, exponents, whitespace handling and exception types all differ. So I give each file's number helper its own name and keep its body as it is. In this file, SqlNumberLiteral becomes a distinct, file-specific name, and its three call sites for TCD and HCD follow. The quote helpers really are identical, so I remove this file's copy of SqlTextLiteral and keep the NENDO calls as they are. That only works if exactly one SqlTextLiteral definition remains in the class. I still need to check that one exists elsewhere, and likewise that one SqlText survives for the other files.

Behaviour here must not move. The number checks still run outside the Try, so a bad or empty prefecture number, or a bad insurer number, still reaches the caller as an ArgumentException without the method-name prefix. The 901–914 exclusion and the 保険者マスタ and 報告マスタ conditions are untouched, so a requested insurer in that range still returns no rows. I also need to search the whole project for any remaining call to the old number helper names. Any leftover call would resolve to nothing or to the wrong file's helper.

A test should build the query for both branches and compare the SQL text exactly. It should check that "05" is rendered as 5 and that a year containing an apostrophe is doubled inside its quotes. It should also check that an empty or non-numeric prefecture code throws ArgumentException with the Japanese message. Finally, a clean build of the whole partial class is the main check that no duplicate members remain.